The checks that are supposed to keep selected files and the baseline folder inside the project directory are not doing that. A picked file passes as long as its path contains the text of the folder the dialog opened in, anywhere, ignoring case. That folder can be a subfolder of the project, so valid files get rejected while unrelated paths can slip through. The baseline folder is never checked against the project directory at all. Selections outside the project should be refused with the existing message, and slash style or letter case should make no difference. The login form should also be released properly once it closes.

Today the single-file handler and the multi-file loop both test a picked path with a case-insensitive IndexOf against the dialog's InitialDirectory. That compares the wrong thing in two ways. It is a substring match, not a prefix match, so any path that contains that text somewhere passes. And InitialDirectory is whatever folder the dialog opened in, which can be a subfolder of the project, so a file elsewhere in the project gets refused even though selectFile only needs the project directory to cut off. The error message already names ProjectDirectory, so the check should be against that. The baseline branch only checks that the folder is non-empty and exists, even though its message asks for a folder inside the root project directory.

I want one private helper, isInProjectDirectory, that all three places use. It normalizes ProjectDirectory by trimming whitespace, turning '/' into '\', dropping trailing backslashes and adding exactly one back. Then it tests whether the candidate path, with its slashes normalized the same way, starts with that string, ignoring case. Keeping the trailing separator matters, because otherwise a sibling folder such as "Project2" would pass as being inside "Project". I could just swap InitialDirectory for ProjectDirectory in the old IndexOf calls, but that keeps the substring weakness and the separator mismatch. A prefix test states the real rule. The helper does not resolve ".." segments, and a path equal to the project folder itself fails, which is fine for files and baselines.

In the baseline check the new condition goes after the existence test, so it only runs on a real folder. When it fails, only the existing message box shows and nothing is listed. The multi-file loop keeps its break, so one bad file still gives one message. Separately, the login form is closed but never disposed, so I'm adding Dispose after Close.

The test should load a baseline under Scripts and see the pre-deploy files listed. Then it should point the project textbox at a different folder that does not contain Scripts, turn the baseline checkbox on again, and assert that the list stays empty. The dialog callback needs to handle being called a second time, because the message box gets dismissed through it too.